In ZendeTo, showTempImage builds a temporary image placeholder by first copying the Children lists of ImageStack and of the new tempImageStack into locals, then adding through those locals. The method should read more directly, with no behaviour change.

Right now showTempImage takes this.ImageStack.Children into photoStackChildren before it builds anything. It also takes tempImageStack.Children into s1Children straight after creating that stack. Later it adds s1 through s1Children and tempImageStack through photoStackChildren. The locals only alias the live Children collections, so they add no meaning. They also split each add from the object it targets, which makes the nesting (s1 inside tempImageStack inside ImageStack) harder to follow.

I'll drop both locals and call tempImageStack.Children.Add(s1) and this.ImageStack.Children.Add(tempImageStack) directly, in the same order as now. The inner stack is still filled before the outer one goes into the page. Children is presumably the same collection each time it is read, so behaviour should not change. Nothing else seems to use those locals, but that is worth a quick search. A check only needs to confirm the aqua placeholder containing s1 still appears in ImageStack.